Two problems in the fiscal-year and end-date logic. When the start-month check passes, the exact fiscal year comes out wrong. When the end-date query finds no rows, it crashes instead of using the month-based default. Both should work correctly.

The start-month check calls BepaalBoekjaar a second time inside the first successful call, and it passes exactBoekjaar by ref again. If that nested call returns true we throw "StartMaand_Onjuist", so its side effect doesn't matter. If it returns false, though, exactBoekjaar keeps whatever the second call wrote into it, and that value is probably used further on. The nested call is only a check, so I want it to work on a copy, controleJaar, seeded from exactBoekjaar. Then the result of the first call is kept whatever the check decides. I'm not changing the condition itself.

For the end date, ExecuteScalar returns null when no row matches and DBNull when MAX runs over no rows. The code only guards against null, so DBNull goes into DateTime.Parse with an empty string and throws. Treating DBNull.Value the same as null lets the month-based default supply totDat. Tests should cover an empty MAX result and a passing start-month check where exactBoekjaar must stay unchanged.